The test harness can open the menu, but the shop and the "more games" screen are empty shells. Opening the shop and switching to its store tab has no panels to toggle, no grid to fill and no row prefabs to instantiate, so the product list never appears. There is also no way to load the first level scene, so nothing about in-flight menus, such as the purchase prompt, can be exercised. I want the menu's shop and more-games views built the way the game expects, their row prefabs available under their Resources paths, and a loadable "level1" scene, so that shop and in-flight tests can run.

Right now `Scenes` is a single static class. It registers three scenes with `FrameLoop.Scenes`: "first", "intro" and "menu". `Menu()` creates a "Manager" object and then a `MenuMasterMenu`, with every view made by the same generic `View(name, type, false)` call. That is fine for views whose code only needs the component itself. `MenuViewShopAndMore` and `MenuViewMore` need more than that. They switch between named child panels, fade through a `CrossFade`, wire key navigation onto their buttons, and lay rows out in grids. Their rows come from `Menu/StoreItem`, `Menu/StoreItemPurchased`, `Menu/StoreItemSpace` and `Menu/MoreItem`, and none of those is registered anywhere. A shop test therefore finds nothing to list. There is also no "level1" entry, so the flight side cannot be reached at all.

I'll give each of the two views its own builder in place of the generic call. The shop gets three children, "Content", "Store" and "Moregames", added to `Panels` in that order, since the view most likely indexes them. More gets a single "Moregames" panel. Each view's fade gets the view's game object as its target and a `UIPanel` on the fade's object. `UIButtonKeysE` goes on each button: `BtnStore`, `BtnMore` and `BtnBack` for the shop, and `BtnMore` and `BtnBack` for More. The shop's `gridShop` takes a `UIGridCustom`, because it lays out mixed rows and section spacers. `gridMoreGames` and More's `grid1` take a plain `UIGrid`. I'm keeping these as small helpers, `Child`, `FadeOf` and `KeyLinks`, rather than giving `View` an options bag. Only two views need this, and the generic path stays untouched for the rest.

The row prefabs are registered in `Menu()` right after the Manager object and before the menu master is made, so they exist before any view can ask for them. They are created inactive, like scene prefabs, so instantiating them gives fresh clones. `StoreItem` and `StoreItemPurchased` carry `StoreBox` plus `UIButtonKeysE`. `MoreItem` carries `MoreBox` plus `UIButtonKeysE`. `StoreItemSpace` carries `StoreSpace`, and its `colors` needs a three-element array. The spacer code probably indexes into it, and a default empty or null array would break when a section title is set.

The level scene is large: managers, cameras, terrain, a UI root with the level views, and a `Manager` whose `Awake` loads the chosen level. It belongs in its own file. So `Scenes` becomes `partial`, and `Menu`'s file only adds the registration `FrameLoop.Scenes["level1"] = Level1`. `Level1` is defined in the other part of the class and reuses `View` and `NewMenuMaster` from this one, so those helpers have to stay reachable as they are.

Other things need a look. `MenuViewShopAndMore` and `MenuViewMore` must expose `Panels`, `CrossFade`, the button fields and the grids as already-created objects by the time these builders run. I should check that `View` or the component's own setup provides them. `Resources.Register` must accept these inactive objects as the prefab behind each path.

A shop test should open Home, go to the shop, then switch to the store tab. It should pin the exact row order: product ids, then a bracketed section title, then the owned product. It should also check the clone names, "StoreItem(Clone)" for the first row and "StoreItemPurchased(Clone)" for the last, which proves the right prefab was used for each row. It should check that the price label shows "-" when no store is available. A flight test should build the in-flight views and confirm that the purchase prompt behaves as the level expects.